The nested wrapper for the compiler-generated closure class inside ObjectPublicSiObSiBoQuSiStBoInObUnique never binds to its native class. Its field-info pointer stays unset, and no constructor takes a native pointer. Reading or writing the back-reference to the enclosing instance, or wrapping an existing native object, cannot work. It should be usable like other wrappers.

The __c__DisplayClass49_0 wrapper has a documented property for the back-reference to the enclosing ObjectPublicSiObSiBoQuSiStBoInObUnique. That property depends on NativeFieldInfoPtr___4__this. Nothing resolves the native class pointer for this nested type, so the field pointer has no value. The wrapper also has no pointer-taking constructor, so it cannot be built around an existing native object. I plan to follow the pattern that sibling wrappers such as __c__DisplayClass48_0 use. A static constructor will store the result of IL2CPP.GetIl2CppNestedType into Il2CppClassPointerStore, looking up the outer class's pointer and the name "<>c__DisplayClass49_0". It will then resolve the "<>4__this" field, and I will add a constructor that takes an IntPtr and passes it to the base.

The lookup names must be the native names, "<>c__DisplayClass49_0" and "<>4__this", not the C# identifiers. The nested lookup relies on the outer class pointer already being set, so I should probably check that the outer type has its own static initializer. A test should confirm three things: the class pointer is non-zero after type initialization, the field pointer resolves, and wrapping a native instance returns the enclosing object through the property.